When both the sound and music volumes are turned off, the audio listener pauses. Turning either one back on does not bring the sound back, even after a restart with both saved off. Raising a volume above zero should unpause the audio again.

Right now ChangeSound writes both volumes to PlayerPrefsX and sets AudioListener.pause to true when soundVolume and musicVolume are both exactly zero. Nothing in it ever sets pause back to false. The load path also calls ChangeSound, so a game saved with both volumes off starts paused. After that, pressing a volume-on button only updates the volume values while the listener stays paused. The simplest fix is to assign the pause flag directly from the condition, so every call to ChangeSound makes the flag match the current volumes. Adding a separate unpause call in each on-button handler would scatter the logic and could easily miss one path.

Edge cases: the check compares with Equals(0), so only an exact zero counts as off. I also need to correct the load comment that says nothing unpauses the listener. A test should turn both volumes off and check that the listener is paused. It should then restart with that save, confirm the listener is still paused, and press musicOn. After that it should check that the listener is no longer paused and that MUSIC_ACTIVE is saved as 1.